When PreProcess2 or PreProcess3 fails in comvwinvprcomadl, the error message is labelled as PreProcess1 with code ILBO0011. A logged failure therefore cannot be traced to the stage it came from. Each stage should report its own name and its own code.

In comvwinvprcomadl, the catch blocks of the PreProcess2 and PreProcess3 stages both call FillMessageObject with "comvwinvprcomadl : PreProcess1()" and "ILBO0011". The comments above those calls even admit that a message under that code may come from either stage. The cause is probably a copied handler that was never adjusted. The fix is to give PreProcess2 its own label and ILBO0012, and PreProcess3 its own label and ILBO0013. That follows the pattern already implied by ILBO0011 belonging to PreProcess1. The rethrow of the exception stays as it is. The comments that explain the mislabel go, because they would no longer be true.

The same mislabel exists in the sibling callout classes: comvwinvprcommod, comvwresprcommod, comvwptinvprcommod, comselvwinprcoment, and the comvwprtcdcomadl handlers in ScreenLinkBusinessObject. I fix them all together so the codes mean the same thing everywhere. In comselvwinprcoment, the doc comments on PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService also need updating.

I still need to check whether ILBO0012 and ILBO0013 already carry other meanings in the message catalogue or in anything that filters on these codes. A test should force a failure in each of PreProcess2 and PreProcess3 and assert the label and code that get recorded.